The on-device test helper has two ways to run the app. Tests on screens fed live quotes must pick their own idle threshold, and the chart and trade tests each use a different number. I want one way to run the app, so that every test simply passes its commands and no test tunes how long the device waits for quiet. This keeps the helper small and the tests consistent.

Today the public `Run(string data, params string[] commands)` hands off to a private `Run` that also takes device options and passes an empty set. `RunWithIdle` is the only caller that fills those options: it adds `--idle` and the milliseconds, formatted with the invariant culture. The argument loop appends the options after `--data`. The split exists only so tests on live-quote screens can lower the quiet window. Its own comment says the default 500 ms is never quiet when ticks arrive every 500 ms. How the device now judges idleness on those screens still needs a look in the host before I rely on the default.

I'm folding the private overload into the public `Run(string data, ...)` and deleting `RunWithIdle`. The argument list becomes just the assembly, `--app` with its source folder, and `--data`. The `Run(params string[])` overload on a new install stays as is. The chart helper currently passes 250 and the trade helper 150; both switch to plain `OnDevice.Run`. A test should pin down that the chart and trade journeys still reach their asserted screens through plain `Run`, and that they don't stall waiting out the device's patience.